Two gameplay rules are not held today. If the last zombie of a mission dies with one second left on the clock, the timer can run out during the pause before the win is declared, and the player can lose a mission they already won. A shot on a zombie collider that has no named body part should count as a body hit and take health, not be mishandled. Both should work and be covered by tests.

The win is probably not declared the moment the last zombie dies. There seems to be a short delay first, and the countdown keeps running during it. With "00:01" on the timer, the clock reaches zero inside that delay, and the time-out path probably marks the mission failed before the win lands. I want the kill to decide the outcome. Once the last zombie is down, the timer should no longer turn it into a loss, and the next mission should unlock. I would rather stop the time-out from overriding a kill already made than shorten the win delay, because any delay still leaves some last second at risk. Separately, ApplyDamage with a null part probably throws or does nothing, when it should be treated as a plain body hit.

For the tests, I launch mission 2 level 1, accept, and wait for timeLabel to read "00:01". Then I aim at the first zombie's head, fire, and wait two seconds. I assert missionAccomplished is true and misNum is 3. In the damage test, I add a hit with a null part and expect hp to drop from 90 to 80. That extra 10 means the later expected hp after the right-arm hit moves from 60 to 50.